Our test fixtures reach into components' serialized private fields in at least four different ways: the field setter on the brain helper class, private Set/Get helpers copied into individual fixture classes, and raw typeof(...).GetField(...) calls with hand-picked binding flags. Each copy behaves a little differently, for example in whether it searches base classes or finds public fields, and a misspelled field name fails in different ways depending on which copy was used. I want every test to wire up scene objects through a single shared way of getting and setting fields, with the duplicate copies gone, so fixtures read the same way and fail the same way.

Right now this voice, lip-sync, baby monitor and cassette player fixture sets serialized fields through Brains.Set. That method starts at the target's runtime type and climbs BaseType until a DeclaredOnly lookup for the field name succeeds, with public and non-public flags. Two spots skip it: the mouth mesh's blendShapeNames is set with typeof(Mesh).GetField using Instance and NonPublic, and the lip-sync frame is read the same way from OVRLipSyncContext. The Mapping helper then uses type.GetField with no binding flags, which finds only public fields, to fill PluginViseme and ModelViseme on a VisemeMapping instance made with Activator. The grabbable and gun fixtures carry their own Set and Get. So one task, writing a field by name, has several implementations with different lookup rules.

The cost is more than style. If Brains.Set is given a name that no class in the chain declares, t ends up null and the next GetField call throws a NullReferenceException instead of saying which field on which type was missing. The raw GetField calls fail the same way on a typo, and they also break if a field is moved to a base class. Anyone adding a fixture has to guess which helper is meant to be used.

I am moving every call site onto JobScene.Set and JobScene.Get. JobScene is shared by the test suite, so it makes a more natural home than Brains, which is about brain data and brain objects. With the calls moved, Brains.Set can be deleted and the per-fixture copies dropped. I am not keeping Brains.Set as a forwarding wrapper, because that would leave two names for one thing. The shared helper has to cover everything the old paths covered: private fields declared on a base class, as with the module and BrainControlledObjectInstance data; public fields like PluginViseme; a private field on an engine type like Mesh; and a target that is an object returned by Activator.CreateInstance. If VisemeMapping is a struct, that object is a boxed copy, and setting the field changes the box that array.SetValue then copies in, so the behaviour matches the old code. I still need to check how JobScene searches so that the public-only and base-class cases both resolve, and it would help if a missing field gave a clear message.

The frame read needs a look. The old code casts the GetValue result to ovrLipSyncFrame and writes into its Visemes array. Since Visemes is an array, the write reaches the context's data even if the frame type is a value type, so swapping in JobScene.Get keeps that behaviour.

Other things have to change with this. Every Brains.Set caller in other fixtures must move, including Brains.Object's own use for the data field and the Morty setup. Files that stop using reflection directly can drop their System.Reflection import. This file still calls GetNestedType with BindingFlags.NonPublic in Mapping, so it keeps its import.

None of this should change game behaviour, so the existing tests serve as the check. The voice test should still see "start" and "complete" and drive the AA blend shape from the 0.35 viseme. The baby monitor mirrorer should still replay clips through its mirror source, and the cassette player should still wire both channels. If the shared helper doesn't already have them, a couple of small tests would be worth adding: one for a field declared on a base class, one for a public field, and one showing that a misspelled name fails with a readable error instead of a null dereference.